The run-over payout test is a statistical test. It spawns a zombie in front of the car 30 times and only checks that the total paid falls somewhere between 1 and 14. That makes it slow, and it can fail by chance. I want it to be deterministic and quick, with each outcome pinned exactly: one run where the kill pays nothing and one where it pays one. Along with that, trim table-driven tests such as the danger-sign one down to a single representative case to keep the suite fast.

Right now RunOversPayOnlySometimes loops 30 times. Each pass spawns a zombie 1.8 units ahead of the car, waits 0.05, adds the change in Missions.nowKill, then waits a full second. Only at the end does it assert InRange(paid, 1, 14). Because payout depends on UnityEngine.Random, the bound can miss when the luck is bad, and the loop costs about 30 seconds of game time. I'll replace it with two passes over (seed, expected) pairs, (1, 0) and (4, 1), and assert the exact difference in each pass. I call Random.InitState after SpawnZombie and before the short wait. Spawning may draw random numbers itself, so I reseed after it, and the draw that decides payment should then come from a known state. If other code consumes randomness during that 0.05 window, the expected values could shift, so the pairs need to be confirmed against the game. Seeding is better than mocking the random call because it leaves the game code untouched.

TheDangerSignGrowsAsTheWormNears loops over four distances. I'll keep only the 17.5 case, which expects a scale of 0.75. The zero-scale case beyond the threshold and the 1.2 case up close are no longer checked, which is a conscious loss of coverage for speed. I'm trimming similar tables elsewhere in the same way.